Lists of items (alarms, points and the like) cannot be filtered by a name pattern. Users want to type a simple wildcard such as "AHU*" or "Zone?" and have the match ignore case. A leading "~" should invert the filter to show everything that does not match. Separately, numbers should round half away from zero rather than to the nearest even value. Both belong alongside the other list helpers.

The extensions class has small helpers such as turning a null list into an empty one, but nothing for filtering by pattern or for rounding. I want a generic extension over IEnumerable<T> that takes a selector returning the text to test, so it works for any model type. I turn the pattern into a regular expression rather than writing my own matcher. I escape the whole pattern first, then turn the escaped "*" into ".*" and the escaped "?" into ".", so dots, brackets and other regex metacharacters in item names stay literal. I anchor the expression at both ends so it must match the whole name, and I set IgnoreCase. I set Singleline so "*" also spans newlines. A leading "~" is removed before escaping and flips the result. I treat a null text as the empty string, which means "*" matches it. A null pattern probably throws, so callers need to check that.

For rounding I call Math.Round with MidpointRounding.AwayFromZero, because the default banker's rounding gives 2 for 2.5, which users do not expect. The BACnet using is no longer needed, and I add System.Text.RegularExpressions. Tests should cover case-insensitive matches, literal dots, "?" matching exactly one character, negation, and null text. They should also check that 2.5 rounds to 3 and -2.5 to -3.